The horizontal fader control in the albeRix namespace is named SelmeRen. The name says nothing about what the control is, and it sits awkwardly next to the other fader code. Anyone reading the fader panel or its tests has to look the class up to learn that it is the horizontal-layout fader. The control should carry a name that states its role. Its behaviour and its use from the panel should stay exactly as they are.

The fader panel builds its horizontal layout from albeRix.SelmeRen. When fader info is laid out in the non-vertical branch, the panel creates one instance per entry and copies FaderNo and FeedbackColor onto it. The value-changed handler recognises a horizontal fader by checking sender.GetType() against typeof(albeRix.SelmeRen). The two loops over flp.Controls also use that exact type check to find the fader with a matching FaderNo and set its value. The class name is unclear and gives no hint that this is the horizontal counterpart of the fader, so I am renaming it to Fader_H.

This is a pure rename. The class declaration, its constructor, the designer comment and the Name string inside InitializeComponent all become Fader_H. In the panel, every construction, cast and typeof comparison switches to the new type. All the type checks are exact GetType() equality and not `is` tests, but any typed site I miss would fail to compile instead of quietly ceasing to match horizontal faders. That makes finding every reference important. The compiler catches the typed references, and I still need a project-wide search for the string "SelmeRen" in designer files, resources and anything reflective. Other files in the project probably reference the type as well.

The existing panel test unchecks chkBoxVertical, pulls the single control of the horizontal fader type, and checks that its Text is "MASTER" and that setting Value to 30 moves the master dimmer to 30. After updating OfType to the new name, that test pins down the key point: the panel still creates and routes horizontal faders through the renamed type.